Deleting a refiner set in the view model marks it with a removal state that the refiner-set cache does not filter on. A deleted set can therefore keep showing up after a reload. A deleted refiner set should disappear from the list everywhere and stay gone after syncing.

The delete handler in the view model does a soft delete. It loads the row from db.RefinerSets by ID, sets obj.State to BusinessStates.Removed, bumps Version and saves. The code that rebuilds the refiner-set cache is moving to skip rows whose State has the BusinessStates.Deleted flag. The two sides have to agree, or a soft-deleted set comes back into _cache. So the delete should write Deleted. It should still bump the version rather than hard-delete the row, because Sync only copies a newer row over an older one when its Version is higher. I keep the comment's "marked Removed" wording in mind; it probably needs to say Deleted too.

In the same file I am dropping the static usings for LocalDataServices, OptionsServices and GlobalStatic. I still need to confirm that nothing in this file depends on them. It is also worth checking whether any other callers still set Removed. A test should delete a set, reload the cache, and assert that the set is absent while its version has gone up.